MissionObject, like several other scripts, still builds its save keys through Boo.Lang.Runtime's RuntimeServices.op_Addition and imports Boo and UnityScript.Lang namespaces. The goal is plain C# with no dependency on those runtime assemblies, while every key and loaded state stays exactly as it is today.

MissionObject builds the key for the saved mission state with RuntimeServices.op_Addition("Mission", missionIndex), in both the HasKey check and the GetInt read. When the key exists and Mission.Manager.TestLevels is off, it casts the stored int to MissionState. Otherwise it falls through to the else branch. Nothing in this file needs Boo or UnityScript beyond that helper. Plain string concatenation, "Mission" + missionIndex, should produce the same key, since missionIndex is probably an int. I will still confirm that neither op_Addition nor C# concatenation formats it differently, because a changed key would silently lose saved progress.

The related scripts need the same cleanup: Tutorial, Spawn, ResourceList, the weapon controllers and the Resource/MunerisInitializer using lines. I do not want a compatibility helper that only moves the dependency elsewhere. For tests, the key for a given index should match what was written before, and TestLevels should still bypass the saved value.